In the restore routine of the unit system, the count read from the save stream for the second loop is called `numUnits`, yet that loop restores `AfamUnitSet` objects, not individual units. The misleading name invites mistakes when the save format is maintained. The variable should be named for what it counts.

The restore method reads a leading integer and discards it. It then reads two counts: the number of dimensions and a second value held in `numUnits`. The first loop rebuilds `AfamUnitDimension` objects and stores each in `_dimensions` under its upper-cased name. The second loop runs `numUnits` times and builds an `AfamUnitSet` on each pass. So the value is a count of unit sets. Anyone matching this against the save side, or later adding a true count of units, could easily read it the wrong way.

I am renaming the local to `numUnitSets` in both its declaration and the loop bound. The read order, the types and the loop logic stay exactly the same, so the stream format does not change. The variable is local, so no other code is affected. It is still worth checking that the matching save method writes a unit-set count in that position and names it the same way. A save-then-restore round trip should yield the same dimensions and unit sets as before.